The smart time-span range control has nothing that sets it up on creation. When it is built without a bound range, the up and down buttons do nothing, and the displayed value and enabled state are never brought into line with the range. The control should work as soon as it is placed, before any range is bound.

The control already exposes bindable properties, including the arrow button styles and a smart range. It reacts to `OnSmartRangeIntChanged` when a range is bound, but nothing runs when the control is simply constructed. So `rangeHolder` can stay null, `upButton` and `downButton` have no `Action`, and neither `Assert` nor `AssertIsEnabled` runs. I'm adding a constructor that calls `InitializeComponent`, creates a default `SmartRangeTimeSpanHolder` only when `rangeHolder` is still null, points the buttons at `GoForward` and `GoBack`, subscribes `Assert` to `rangeHolder.Value.Updated`, and then runs both checks once. That way the initial display is correct.

I also need to check the property-changed handler. When it swaps in a new holder later, it should probably re-wire the button actions and move the `Updated` subscription. Otherwise the buttons keep driving the default holder and stale handlers stay attached. A test should create the control with no binding and confirm that pressing up and down changes the displayed value and the enabled state. It should then confirm that binding a new range takes over.